The mobile app no longer builds: the map/stations view and several other views still import LanreDex namespaces that do not exist in the project, such as the Controllers, Messages and dialog-service ones. The views should compile again, with the station filtering behaving as it does today.

At the top of this view there are using directives for LanreDex.Messages.Details, LanreDex.Messages.Commands, LanreDex.Services.DialogService and several LanreDex.Controllers namespaces. Nothing in the project seems to define them any more, so each one probably fails with a missing-namespace error. I could add empty namespaces to satisfy the imports, but that only hides dead references. Dropping the directives is the cleaner fix, as long as nothing in this file still depends on a type from them. The compiler will confirm that. The sibling views with the same kind of stale imports need the same cleanup.

The filter loop calls this.IsFilterAcceptStation. If that helper is static, which I need to check, C# rejects calling it through this. So I'll call it unqualified, which works whether it is static or not. The loop's logic stays the same: a station goes into filteredStations only when the filter accepts it and its key is not already there. A test should check that the project builds and that the filtered set still holds exactly the accepted stations, with no duplicate keys.